In the functional tree editor, deleting a selected node (a functional node, a functional, or a permission schema) does not reliably remove it from the tree, and focus does not move back to its parent as intended. Also, "Move Up" and "Move Down" stay enabled when the neighbouring sibling is a node of a different type, so users can reorder across node kinds. Both actions should behave correctly.

The three delete handlers each call DeleteCurrent on their data source (dsFunctionalNode, dsFunctional, dsPermissionSchema) and then call treeList.Nodes.Remove on the selected node. treeList.Nodes is only the root-level collection. For a nested node, which is the usual case since every handler remembers ParentNode to refocus, removing it from the root collection probably does nothing, and the stale node stays visible. TreeList.DeleteNode removes a node from whatever collection owns it, so I'll use that in all three places. I keep reading parentNode before the deletion, as now, and the focus reset afterwards stays the same. The order of DeleteCurrent and node removal should not change either.

For the command-enable logic, MoveUp and MoveDown already refuse the CompactRoot and DesktopRoot types. Beyond that they only check whether PrevNode or NextNode exists. Siblings can hold mixed FNodeType values, so a node could be swapped past a sibling of another kind. I'll also require that the neighbour's "FNodeType" value equals curType. I use object Equals because the cell value comes back boxed, and == would compare references. A null cell just yields false. Tests should cover deleting a nested node and checking that it disappears with focus on the parent, and move commands being disabled when the adjacent sibling has a different type but enabled when it matches.